The health gain indicator is meant to be skipped when health jumps from 0 to 10, which is probably the respawn or reset. Instead the indicator still appears in that case. It should show only for real health gains, so players do not see a misleading "+10" popup.

In Update, the check builds a new List<float> from the rounded current and previous health. It compares that list with != against a second new list holding 10 and 0. In C#, != on two List instances compares references, not contents. Two freshly built lists are never the same object, so that half of the condition is always true. The exclusion never applies, and any rise in health, including 0 to 10, spawns healthIndicator.

I'll keep the list-based form and switch to a content comparison: negate Enumerable.SequenceEqual, which needs System.Linq. Order matters: only rounded health 10 with rounded previousHealth 0 is excluded, matching the literal order. Comparing two rounded floats directly would be leaner, but this keeps the intent easy to read. A test should check that going from 0 to 10 spawns no indicator, that 0 to 5 or 3 to 10 still spawns one, and that a drop in health spawns nothing.